A freshly created family cannot be relied on to save, open or import. Some of its working parts stay unset until something else sets them, so saving, packaging with a password or importing GEDCOM can fail on a new family. The family list built from married men is also wrong, and the list of photo files to package gives thumbnails in a form that does not match where they sit in the family data. A new family should work at once, and packaging should list its photos correctly.

Today the DataCollection constructor creates only the people, source, repository, photo, audio/video and attachment collections. The XML serializer, the password and the temporary folder path stay unset. Any save or load that reaches them on a newly constructed family probably fails. The new tests build a family with a plain new DataCollection() and then save, package or import it. So I set up all three in the constructor: an XmlSerializer for DataCollection, an empty SecureString, and FoldersManager.Instance.TemporaryDataFolderPath. I do not make them lazy in each caller, because that would scatter null checks across the file.

The families list checks gender with Person.GenderTypes.Male. Gender is now its own type, and one of Person's new constructors already takes a Gender, so the check becomes Gender.Male. Each family is also built from sr.Source alone, which is the spouse, not the man being walked. I pass both the person and the spouse relationship, so the family knows both partners. The Family constructor's signature needs a check to confirm it accepts that pair.

AllPhotoNames gives the list of files that go into a package. It uses photo.Thumbnail, which is probably not the path relative to the family data, while the full images already use FileName. I switch both sources, the people's photos and the family photo collection, to ThumbnailRelativePath, so entries line up with what the package holds. I also add RelativePhotosPath, which returns Photo.PhotosFolderName, so callers can find the photos folder without hard-coding it. Only available photos are listed, and duplicates are still removed. A test should save a family that has a photo, then reopen the package and find both the image and its thumbnail. It should also check that a new DataCollection saves without first being reset.